When a workflow step before the current one is removed, the current step number stays the same even though the later steps shift down. It then points at a different step than before. The current step number should follow the step it referred to.

OnRemoveComplete calls the base method, then workflow.NotifyStyleChange(), and then looks at CurrentStepNo. If the removed index equals the current step number, it sets the number to -1. In every other case it leaves the number alone. The doc comment even says so: with current 3, removing step 1 keeps the number at 3 while the old step 3 is now at 2. That means the current marker silently jumps to the next step, and if the current step was the last one, it points one past the end of the collection. That is the bug.

The fix is to add a branch: when CurrentStepNo is greater than the removed index, decrement it. Exact equality still resets to -1. Removals after the current step change nothing. When the number is already -1, every index is at least 0, so neither branch fires and it stays -1. The doc comment needs rewording to match. Tests should cover removing before, at, and after the current step, and removing while no step is current.